Exit and return codes in the Medusa client are written as bare numbers such as 8, 10 + idx and 0, next to paths that already use the named error-code enum. The codes should come from the single named set, so the documented codes stay consistent and readable.

In this class, the check on requiredData exits with a literal 8 when the required fields (equipment number, test date, web root, caller ID, username, password) are not all present. The server-message matching loop returns 10 + idx when the lowercased return message contains ReturnedErrorMessages[idx]. Success returns a plain 0. The fallback already returns Program.ErrorCodes.MEDUSA_UNKNOWN_ERROR, so the enum exists, but its use is uneven. I'll cast Program.ErrorCodes members instead: INCOMPLETE_STATUTORY_DATA for the exit, MEDUSA_ERROR_1 + idx for the matched message, and OK for success.

Keeping the arithmetic offset from MEDUSA_ERROR_1 only works if the enum values for the Medusa errors run in order from 10 and stay contiguous for as many entries as ReturnedErrorMessages holds. The enum also needs OK = 0 and INCOMPLETE_STATUTORY_DATA = 8. These values need a check, because external callers depend on the numbers. Program's own exits are converted the same way. A test should check that each path still yields exactly the same numeric code as before.